The alert dispatch code in the Alerter namespace copies the incoming object into a redundant `object` local before casting it. Similar noise appears elsewhere, such as explicit `(object)` casts when passing jobs to `MonitorDataManager.AddNotificationObject`. This is a readability cleanup. Behaviour must stay exactly the same, but the code should read more directly.

Right now the dispatch code, after the early return, does `object obj = inputObject;`. Each branch then casts `obj` to its concrete alert type based on `dataProtocol`: `SendAlert`, `SendEmailAlert`, `SendSMSAlert` or `SendNetworkAlert`. It then hands the result to `m_messageDispatcher`. The local adds nothing, because it is just another reference to the same object, so every cast can be made on `inputObject` directly. Casting from the original reference gives the same outcome, and a mismatched protocol still fails the same way. The same thinking applies to the upcasts to `object` in the WinCollectorEngine calls to `AddNotificationObject`. The conversion happens implicitly, so dropping the casts changes nothing as long as the call still resolves to the same overload. That is probably the `object` parameter, but it needs a quick check.

I am leaving the separate `if` chain and its odd indentation alone so the change stays minimal and easy to review. No new tests are needed. The existing dispatch tests for each protocol, if there are any, should still pass unchanged, and a clean build confirms the calls still compile.